The handheld type selection page no longer builds against the current shared definitions: the handheld type enumeration now uses different member names (for example OBI, IREMOTE_TS, IREMOTE_TS_ONLY and NONE), and the names this page uses are gone. The page should compile again and behave exactly as before. Each radio button should still map to the same physical handheld, the master key limits should stay the same, and an unrecognised type should still leave Next disabled. Without this the application cannot be built, so installers cannot configure handhelds at all.

Today this page works with four handheld type values: MSU_IC2BBR, MSU_IRMSU, MSU_IRTS and Undefined. GetInfoFromMSU reads MSUDS.HandheldType and checks the matching radio button: radioButtonMsuBBR, radioButtonMsuTS or radioButtonTS. It sets both m_enHandheldType and m_enInitialHandheldType to the same value, so SetInfoInMSU sees no change until the installer clicks something. Any other value disables Next and stores Undefined. SetInfoInMSU sets MaxMasterKeys to 8 for the BBR type and to 12 for the two TS types. ClearDataFields resets only the current selection to Undefined. Each click handler records its type and re-enables Next.

The members of the enumeration these names come from have been renamed, so none of these references resolve. The same migration is under way elsewhere in the project. The sibling selection page moves BBR to OBI, MSU to HT_MSU_ONLY and NotSpecified to NONE. The transfer page compares against IREMOTE_TS and IREMOTE_TS_ONLY where it used to use iRemoteTS and iRemoteTsW. From that, the mapping for this page is probably MSU_IC2BBR to OBI, MSU_IRMSU to IREMOTE_TS, MSU_IRTS to IREMOTE_TS_ONLY, and Undefined to NONE. The pairing of radio button to value carries the meaning, so I keep each button tied to the same handheld it stood for before. radioButtonMsuBBR goes with OBI, radioButtonMsuTS with IREMOTE_TS, and radioButtonTS with IREMOTE_TS_ONLY.

The code offers a few shortcuts, and I take none of them. I could compare against integer casts, but that hides intent and would break quietly if the numeric values were reordered. I could add local aliases under the old names, but that keeps two vocabularies alive while the rest of the project is moving to the new one. Renaming each reference in place keeps the logic untouched, and a reviewer can check the mapping branch by branch.

There are edge cases. The fallback branch has to keep storing an invalid marker, and NONE is the obvious counterpart of Undefined. Because ClearDataFields also uses NONE, the "nothing selected" state stays consistent across the page. The MaxMasterKeys branches still run on every SetInfoInMSU pass, not only after a type change. If the type is none of the three, MaxMasterKeys is left as it was, and I keep that behaviour. I still need to confirm that the old and new names really refer to the same devices. In particular, the transfer page now treats OBI as one of the HT_MSU types, and that needs a look to be sure OBI means the BBR handheld on this page too. Some comments still quote the old member names; that does not affect behaviour.

Other places need to change together with this page. The sibling selection page, the transfer page and the port setup parser are moving to the new enumeration and protocol names at the same time. Any remaining references elsewhere in the project to MSU_IC2BBR, MSU_IRMSU, MSU_IRTS or Undefined will also fail to build and need the same treatment. Searching the whole solution for the old names should catch them.

A test should load an MSU with each of the three handheld types. For each, it should check that the correct radio button is checked and that the current and initial types are equal, so no change is reported. After SetInfoInMSU, MaxMasterKeys should be 8 for OBI and 12 for IREMOTE_TS and IREMOTE_TS_ONLY. An unrecognised type should leave Next disabled with both fields at NONE. Clicking each button should record its type and re-enable Next.